When the optional observable emits a new value while an earlier tween is still running, the earlier tween finishing later wipes out the stored destroy handle for the newer tween. A following None then fails to destroy the active tween. The None emission should always stop whichever tween is currently running.

Right now the subscription keeps `destroyTween`, an option holding the destroy action of the tween most recently returned by `onSome`. Every tween registers `onSuccess` to set that option back to none. Nothing ties the callback to the tween that registered it, so the callbacks race. Suppose Some(a) starts tween A and then Some(b) starts tween B before A finishes. When A later succeeds, it clears the handle that now belongs to B. If None arrives after that, `destroyTween.each` has nothing to run, and B keeps going. That is the bug.

I'll keep a `lastTween` reference and update it every time I assign the destroy handle. The success callback will clear the handle only when `lastTween == tween`, so a stale tween can no longer reset state it doesn't own. I could instead destroy the previous tween when a new Some arrives, but that changes the visible animation behaviour, so I'll avoid it. A test should emit Some, then Some again, finish the first tween, emit None, and check that the second tween was destroyed.